In the select-paths window, a setup installation path that the user types into the text box, instead of choosing it with the browse button, is not remembered. On the next start the tool does not find that installation, and the user has to enter it again. A typed setup path should be saved with its mode once it has been confirmed valid, just as a browsed path is.

Today the command that confirms the selection checks that the chosen TimeMaster Web installation is valid. If it is not, it shows SelectedInstallationIsInvalid and returns. Otherwise it logs the installation and continues. The SetupInstallationPath setter on the view model deliberately never writes the configuration DTO. Only SelectDirectoryCommand stores a path, so a path typed into the box lives only in the view model and is lost. I don't want the setter to persist, because it fires on every keystroke and would store half-typed paths that are not valid. The right moment is after the validity check has passed. So, only when viewModel.PathMode is PathModeType.SetupInstalltion, I read ConfigurationProvider.SelectedTimeMasterWebInstallation, set SetupInstallationPath to a new DirectoryInfo built from the typed string, and set PathMode. Then I assign the object back so the provider stores it. This also fixes the case where the mode was never stored because it stayed at its default.

Setting the mode explicitly matters for that default case. The assignment needs the Configuration namespace imported. I should update the setter's comment so it mentions that this command now stores a typed path. For other path modes I leave storage untouched. A test should type a valid setup path without browsing, confirm, and check that the provider then holds both the path and the mode. It should also check that an invalid path is not stored.